The TargetSeeker class keeps a field for the dungeon's monster spawn areas under a misspelled name, "dungonsMonsterRectList". The typo makes the field harder to search for and read, and it looks sloppy next to the surrounding names. I'd like the field spelled "dungeons" and every use updated to match, with the seeker's dungeon wandering behaviour left exactly as it is. It is a private field, so no outside caller needs to adapt.

Right now TargetSeeker fills dungonsMonsterRectList at startup, but only when DungeonManager.instance.IsAtDungeon is true. It gets the list from MapSceneManager.instance.getCurMapMonsterRectInfoList(0). The auto-fight loop then checks that the list is non-null and non-empty, increments lastWanderPosIndex, and takes the entry at lastWanderPosIndex modulo the count. It passes that entry's range to GetRangeRect and picks a random walkable cell inside it. Because the index goes up before it is used, the first wander lands on entry 1 modulo the count, as the existing comment says. The only problem is the misspelled identifier. I'm going with a plain rename and not touching anything nearby, because mixing in a behaviour change would make this harder to review.

The field is declared without an access modifier, so in C# it is private to the class. The rename should stay inside this file, but I'll still search the project for the old spelling to be sure nothing else points at it, for example through reflection or strings. Every reference goes: the assignment in the setup, the declaration, the null and count guard, and the indexed access with its modulo. Missing any one breaks the build. Nothing new needs testing because the logic doesn't change. A compile plus a quick dungeon run is enough to confirm the seeker still walks through the spawn areas in turn, and still falls back to a random walkable cell when the list is null or empty.